Writing an optional fixed-size parameter currently requires the parameter id to be typed as a Byte. Callers that hold the id as an Integer, such as a variable or a constant that is not declared as Byte, probably have to convert it at every call, which clutters the encoding code and is easy to get wrong. I want WriteOptFix to accept the id as an ordinary Integer for every value type it supports. The bytes written must stay the same: a one-byte id followed by the value. An id that does not fit in one byte should fail instead of being silently truncated.

Each WriteOptFix overload takes ParamId As Byte, writes it to bw, then writes the value. There is one overload per fixed-width type: Byte, UInt16, UInt32 and UInt64, plus SByte, Int16, Int32 and Int64. The doc comment explains why the id goes first. The reader peeks the id, skips one byte, and reads a value of the type the parser expects for that id. So the wire format depends on the id being exactly one byte. The friction is only at the call boundary. Ids held in Integer variables or non-Byte constants probably need an explicit narrowing at every call site when strict typing is on.

I'll widen ParamId to Integer in all eight overloads and convert it with CByte just before bw.Write. Keeping the CByte inside the method is essential. Passing the Integer straight to bw.Write would pick the Integer overload and emit several bytes instead of one, which would break the format the reader expects. I'm choosing CByte over masking with And &HFF because CByte raises an OverflowException for anything outside 0 to 255, and a bad id then surfaces at once rather than producing a wrong tag. The value parameters stay as they are, because their types decide which bw.Write overload runs and so how many bytes follow the id. Because every overload changes together, the value's type alone still decides which one is chosen.

Existing callers that pass a Byte should still compile, because Byte widens to Integer. Call sites that were doing their own conversion could probably drop it later, but that is optional. A test should write a few ids with values of different widths. It should then read them back with the ByteReader: PeekByte sets its argument to the id and returns True, the next byte is skipped, and the matching Read call returns the value. It should also check that the output is exactly one byte plus the value's width, and that an id of 256 or a negative id throws.